The metadata-driven RPDef generation still imports the Mml2 namespace. It should build and run without Mml2, which the generator library is meant to stand apart from. The shared footprint vertex list, reset for each metadata file and later turned into the scene footprint, must still clearly resolve to the generator's own Structures type, so vertices from one scene never leak into the next.

This file still has a using for ESRI.ImageServer.Mml2, and it refers to the static footprint list only as Structures.FootPrintvertices. It uses that list in two places: it assigns a fresh ArrayList before ReadMetaDataFile so vertices from a previous scene are not reused, and it passes the list to GetMetFileFootprint when building myFootPrintxmlFromMetadata. Once the Mml2 import is gone, a bare Structures could resolve differently than intended. Another Structures type or namespace might be in scope, though that still needs a look.

I will drop the Mml2 using and refer to the list through its full global::ESRI.ImageServer.RPDefGenerator.Structures path at both sites. I use the global-qualified path rather than a using alias, so no enclosing or nested name can capture the reference. I still need to check that nothing else in this file depends on Mml2 types. A test should confirm that processing two metadata files in a row gives the second footprint only its own vertices.